When a model's skinned meshes are moved onto another character root, any objects marked with AddWithSkinnedMesh (for example, an attachment parented to one of the model's bones) should come along and end up under the bone of the same name on the new root. Today these attachments can silently go missing, so characters can lose pieces of their outfit. They should reliably carry over.

In SkinnedMeshTools, the method first deactivates the source object when hideFromObj is set. Only after that does it collect AddWithSkinnedMesh components with GetComponentsInChildren, without includeInactive. Unity skips inactive objects in that call, and once obj itself is inactive every child counts as inactive in the hierarchy. So the loop finds nothing and no attachment is instantiated. Attachments that are disabled in the prefab would be skipped for the same reason. The smallest fix is to pass true to GetComponentsInChildren. I could instead move the deactivation below the loop, but that would still miss attachments that are inactive on their own. Passing true covers both cases and leaves the order of the method alone. I still need to check how the instantiated copies are named and activated, because the copy is made from an object that may be inactive in its hierarchy.

The test should build a small model in code. It needs a SkinnedMeshRenderer with a mesh, a "bone" child, and an attachment under that bone that carries its own SkinnedMeshRenderer and AddWithSkinnedMesh. It also needs a target root with its own "bone". After calling AddSkinnedMeshTo(model, root), it should assert that root.Find("bone/attachment") exists. This probably exercises the default hideFromObj path, which I should confirm.